The file-read loop hard-codes the chunk size 240 in two places: once in the read request and once when advancing the offset. If the two ever disagree, reads skip or repeat data. Define the chunk size once so the request and the offset always stay in step.

Right now the read loop calls GetReadFileRequest with a literal 240 for the requested length. After each response it does offset += 240. The comment says the offset advances by the requested chunk size, not by the bytes actually received. That only works as long as both literals match. Anyone tuning the chunk size has to find both places, and if they change only one, offsets drift and file contents get silently corrupted. I'll replace both with a single named constant, FILE_CHUNK, so the request size and the offset step can't diverge.

I'm not changing the loop to advance by bytes received. That would change behaviour, and the comment says each chunk is assumed to be a full 240 bytes. The comment still mentions 240 explicitly, so it should probably point to the constant instead. Other callers that build read requests with 240 still need checking, and the constant's declaration has to exist. A test should check that consecutive requests use offsets spaced exactly by the requested chunk length.